When a Modbus block read fails partway, for example during decoding, the values that block already produced stay in the result, and the one-at-a-time retry then adds them again. Callers get duplicate entries for one request. Each request should appear once in the returned list.

The loop over listFor_ranges reads each range as one block and appends decoded values to retValueIs. Any exception in the try falls into the catch, which rereads every request in todoRange one value at a time and appends those results. If the block failed after some values were already appended, for instance during decode, those partial entries remain, so the same request ends up in the list twice. A caller matching results to requests could pick the stale or partial one.

I'll record retValueIs.Count before the try, using 0 when retValueIs is null. In the catch, before the per-value rereads, I'll call RemoveRange on everything past that count. That trims only this block's entries and leaves earlier blocks alone. A null check guards the case where the list does not exist yet. Clearing the whole list would throw away good blocks, and deduplicating afterward is harder to get right. A test should force a decode failure after partial appends and check that each request appears exactly once.